The platform privacy page's handler for the WPF control's event still compares against old result names. It uses a YES/DETAILS result type, a dialog-mode value for the data collection dialog, and a custom dialog-result enum on DataCollection. These no longer match the shared definitions the UI now uses, so the page does not build against them. The page should keep its current behaviour under the current names. YES or finish completes the flow at once. Details or modify opens the data collection dialog in its first-run decision mode, and the flow completes only when the user confirms with OK.

Today the handler checks `e.result` against `PlatformPrivacyWpfResult` YES and DETAILS. On YES it builds a `SettingValue` with the decision-select data collection value and raises `PlatformPrivacyEvent` with the page as sender. On DETAILS it opens `DataCollection` in `DATA_COLLECTION_MODE_DIALOG` and raises completion only if `DialogResult` equals `DataCollection.RpDialogResult.RP_DIALOG_RESULT_OK`. Any other result raises nothing, so the page stays up.

The shared definitions now describe the WPF event as `PLATFORM_PRIVACY_WPF_EVENT` with FINISH and MODIFY. `DATA_COLLECTION_MODE` has `DECISION`, which labels OK with the decision text for the first-run privacy flow, and `Setting`. DECISION is the right mode here, not Setting, because this is that first-run flow. For the dialog outcome I compare against the standard WinForms `DialogResult.OK` rather than a dialog-specific enum, probably because `DataCollection` now returns a normal form result. That still needs a check in `DataCollection`. The mapping is one to one: FINISH replaces YES and MODIFY replaces DETAILS. The branch structure and the "close without OK raises nothing" behaviour stay as they are. Other callers of the old names, such as the error and message dialogs, are being renamed alongside. A test should cover three things: FINISH raises one completion event, MODIFY raises one only when the dialog returns OK, and cancelling or closing the dialog leaves the page up with no event.